The music service misbehaves in several small ways. Shuffle can pick the song that is already playing as the "next" song. Going back to the previous track leaves the next-track slot out of step with the song just moved forward. Loading the library crashes when OneDrive returns no file list. Local songs whose files are gone are not removed from the database. OneDrive track durations are about a thousand times too long. The send queue writes "sending" onto the wrong list. Playback, the library and transfers should all behave correctly.

In shuffle mode, the next song is chosen with `random.Next(canciones.Count)`, so it can land on `position`, the song already playing. I want a pick from the other songs only. Taking `(position + 1 + random.Next(canciones.Count - 1)) % canciones.Count` covers every index except `position`, with equal odds, and needs no retry loop. I still need to check the case of a one-song list. There `Count - 1` is zero and `random.Next(0)` returns 0, so the pick is `(position + 1) % 1`, which is 0, the same song. I should confirm that this path is reached only when that is acceptable. For "previous", the code decrements `position` and moves `actual` into `siguiente`, but `positionNext` keeps its old value. Setting `positionNext = position--` records the old index as the next one, so it matches `siguiente`.

When loading the OneDrive listing, `getListFiles()` can probably return null, and the `foreach` then throws. Iterating over an empty list in that case keeps the rest of the load running. In the cleanup pass, a missing file leads to `RemoveCancion` only when `item.Path == null`. A local song has a path, so a deleted local file stays in the database. I also want to remove the song when `Origen` is "Local". The OneDrive audio `Duration` is in milliseconds, while `c.Duration` is probably in seconds, so dividing by `1000d` keeps the fraction. In the send loop, `listaCancionesDescargar[0].Status` is a copy-paste slip. It should set the status on `listaCancionesEnviar[0]`; as written it can also throw when the download list is empty.

Tests should check the following. A shuffled next song never equals the current one when the list has two or more songs. After "previous", `positionNext` indexes `siguiente`. A null OneDrive list loads without error. A stale local song gets deleted. A duration of 180000 becomes 180. Sending updates the status of the send item. Outside this file, the views now compare status against `AppResources.MusicPending` rather than the literal "Pending".